The offences register interface our server talks to has a new contract, and the server-side code that turns register replies into our dataset no longer matches it. The old fault-form values it checks for are gone. The person row insert has the wrong number of columns. The forfeiture-of-goods sanction is stored under a code that does not fit our sanction code list. The server needs to build against the new contract again, and it must read fault forms the same way the sending side now writes them. Otherwise offence records written to or read from the register will carry wrong data.

Today, when a qualification arrives, the server sets the fault form code to 10. It changes that to 20 when the register sends NBN and to 30 when it sends NED. Under the new contract the fault form enum has different members. The sending side now maps 10 to Umysln, 20 to Neumysln, and everything else, null included, to Kvalifikace. So the reading side has to mirror that: Neumysln gives 20, Kvalifikace gives 30, and anything else, Umysln included, keeps the default 10. I am keeping the default-and-override shape rather than adding an explicit Umysln branch, because it covers unknown values the same way as before. The comment above the block has to name the new members.

There is one edge case in the round trip. A stored null or any code other than 10 or 20 goes out as Kvalifikace and comes back as 30, not as what was stored. That follows from the sending side, and I am not changing it here.

The natural person row takes one more string column in the dataset now, so the AddRow call needs one extra GString.Null in the matching position. I should check the generated dataset to confirm the column order, and check whether the legal-person branch changes as well. For SankceTypeZabraniVeci the sanction type code becomes 80 instead of 60. 60 is probably already used or wrong in our code list, and I should verify against the list that 80 is what readers of the table expect.

Tests should pin down three things. Each enum member must map to its code on both sides. A forfeiture sanction must land in the table as 80. A natural person reply must populate the row without a column mismatch.